The score popup prefab is registered on its own, apart from the other things a stage loads. It sits with the hero's prefabs, and stage setup has to call it separately. It should be registered together with the rest of a stage's prefabs, so stage setup has one call to make and nothing is easy to forget.

Right now `Prefabs.Stage()` registers only "Prefab/DiedText". "Prefab/ScorePopUp" is registered by a separate `Prefabs.ScorePopUp()` method in the partial file for the hero and the rocket punch. The stage setup calls `Prefabs.Stage()` and then `Prefabs.ScorePopUp()`. That method shares its name with the component type, but the old body did not need `global::ScorePopUp` to reach the type, because a method name does not hide a type name in a type argument. I will move the registration into `Stage()` and delete the method. In `Stage()`, `AddComponent<ScorePopUp>()` should resolve to the type without the qualifier. I also need to drop the extra call in stage setup and update the comments in both files. The hero file's header still mentions the popup.

While I am here, I will collapse the three registrations into single expressions. `AddComponent` returns the component, so `.gameObject` gives back the same object the old block form returned, and behaviour should not change. A test should check that running stage setup registers "Prefab/ScorePopUp" once and "Prefab/DiedText" once, and that `Common()` still registers "Prefab/ReadyMessage" with `Ready` attached.